On the PID macro configuration page, the flashing border that marks the active macro configuration is painted from a background thread, because the flash timer's Elapsed handler runs on the thread pool. That is unsafe for WinForms controls. Also, after flashing stops, one late tick can still change the border colour that was just reset. The flashing should run on the UI thread, and it should end cleanly when deactivated.

Today flashTimer is a System.Timers.Timer with AutoReset set to true and no SynchronizingObject. OnFlashTimerElapsed therefore runs on a thread-pool thread every Page1.FlashingIntervalInMilliseconds, and each tick flips the border colour based on onTick. The page already keeps delegates for BeginInvoke on other cross-thread work. I could wrap the flash handler in a BeginInvoke too, but setting SynchronizingObject = this is the simpler fix: the timer marshals Elapsed onto the UI thread for me, so the handler can touch controls directly. The Hoisting page gets the same treatment so the two pages stay consistent.

Marshalling brings one edge case. A tick can be queued on the UI message loop just before SetActiveMacroConfiguration(false) calls Stop. That tick would then run after the border was reset and leave it in the wrong colour. So the handler should return early when flashTimer.Enabled is false. A test should check that the handler runs on the UI thread, and that no colour change happens once the timer is stopped, even if a tick was already pending.